The translator between the store models and the domain models builds almost every collection by hand. It creates an empty list, loops over a projection adding each item, then converts the list to an immutable list, immutable array or FList. Many methods also store the result in a local only to return it on the next line. This makes the mapping code long and hard to scan, and the actual field-to-field mapping is buried. Please tidy the translator so each mapping reads directly. Behaviour must stay exactly the same: element order, thrown exceptions and the shape of the persisted data.

Right now the translator repeats one pattern throughout. For the component's connectors, the snapshot's components, groups, visual connectors and modifications, and for the parsed component's connectors, it declares an empty `List<T>`, loops over a `Select` adding each item, then calls `ToImmutableList`, `ToImmutableArray` or `ToFList` on the list. Modification translation in both directions does this too, and the read side goes one step further with `componentList.ToArray().ToImmutableArray()`. On top of that, the device target, the project store model, the component store model, the group store model and both switch-based connector and strategy translators assign their result to a local such as `ret`, `c` or `deviceTarget` and return it on the next line. None of these intermediate steps does anything. The lists are never read elsewhere and are never changed after the loop.

The fix is to call the terminal conversion directly on the projection and to return constructor or switch expressions directly. I am not adding a helper or extension for "project then materialise". The existing `ToImmutableList`, `ToImmutableArray` and `ToFList` calls already do that job, and a new abstraction would only hide the mapping again. I am also keeping the existing comments that explain ordering, id lookup and case-insensitive matching, because they describe behaviour rather than the loops.

Equivalence is the main concern. Every projection that used to be buffered into a list is still materialised inside the same method, so none of them escapes as a lazy sequence into a store model or domain object. In the modification writer, `connectedComponents` and `connectableComponents` become plain `Select` sequences. They are enumerated exactly once each, by `ToImmutableArray` inside the object initializer. Initializers run in source order, so connected components are still built before connectable ones. On the read side, the lookup that throws `InvalidOperationException` for an unknown or duplicated component id sits in the same lambda. It still runs during the outer `ToImmutableDictionary`, so failures surface at the same point. Element order is preserved everywhere, because `Select` and the conversions keep source order just as `Add` did.

One edge worth checking is the two switch expressions. Their arms are different derived store-model types plus a throwing default arm, so there is probably no natural type. They previously relied on the explicitly typed local as the target type. Returning them directly makes the method's return type the target instead. This needs target-typed switch expressions, which the project very likely already supports. The compiler will tell me straight away if not. The `ToUpperInvariant` matching and the `NotSupportedException` default stay as they are. I also need `ToFList` to accept any `IEnumerable<T>` and not only a `List<T>`. The snapshot translation and modifications now call it on a `Select` result, so I should confirm that overload exists.

Nothing outside this file should need to change. The signatures, return types and produced values are the same, and the `uploadDownloadFileNames` construction is untouched.

Tests should pin down behaviour, not structure. A round trip from snapshot to store model and back should keep component, group, visual connector and modification order. A modification that references an unknown component id should still throw `InvalidOperationException`. Connector types that differ only in case should map to the same store model, and an unrecognised connector or strategy type should throw `NotSupportedException`. If these tests already exist, I will run them unchanged against the refactor before relying on it.